The goods list for accessories is wrong. When I ask for accessories, every entry comes back built as a guard item instead of an accessory, so accessory data is read into the wrong object. Also, an accessory equipped on a character who is not in any party slot disappears from the list: it is neither among the equipped items nor among the unequipped ones. I want every owned accessory listed once, as an accessory. Equipped ones should still come first, ordered by party and position, and characters outside any party should still show up.

In the `def.GoodsType.Accessory` branch of GoodsDatabase, the first query pulls equipped accessories. It inner-joins `local_party_members` with the accessory stack joined to `mst_accessory`, keeps rows where `trn_character_stack_id>0`, and orders by `party_index` (asc or desc, depending on `order`) and then by `position`. A second query appends the unequipped stacks where `trn_character_stack_id=0`. Both loops wrap each row in `new Guard(...)`, which looks like a copy-paste from the guard branch. That is the first bug: callers get Guard objects carrying accessory columns.

The second bug comes from the inner join. An accessory whose owner has no row in `local_party_members` matches neither query, so it silently vanishes. I'll put the accessory subquery first and switch to a LEFT OUTER JOIN onto `local_party_members`, so every equipped stack survives. Party columns will then be null for characters outside a party, so I'll wrap them in `ifnull`: `party_index` defaults to 100 and `position` to 0. I'm keeping the output column names `party_index` and `position`, so whatever reads them from the row sees the same names as now. I could have added a third query for equipped-but-unpartied items, but a single query keeps the ordering in one place. The sentinel 100 only works if it sorts past any real party index. It probably does, but I'll confirm the real range. I'll also check that `order by party_index` resolves to the aliased `ifnull` value. I believe SQLite's result-alias rule makes it do so.

With the sentinel, equipped accessories outside a party come after partied ones in ascending order and before them in descending order. That seems acceptable. The unequipped query stays as it is, apart from the constructor. I still need to confirm that the `Accessory` constructor accepts a DataRow with these columns, including `party_index` and `position`. It is probably worth scanning the other goods branches for the same inner-join pattern too.

A test should seed three accessories: one equipped on a partied character, one equipped on a character with no party row, and one unequipped. It should assert that all three come back, that each is an `Accessory`, and that the list is ordered partied, then unpartied, then unequipped when `order == 1`. The partied and unpartied items should swap places in descending order.